The code for loading and relating tables calls connection methods with single-letter names like A and B. Readers cannot tell that one call blocks until a table's columns and keys are loaded, or that another applies a relationship change. Callers should use names that state what each method does, so that reading the relationship and join code does not mean jumping into each method.

In the relation dialog, the link handler splits the join term, builds a RelationLine and hands it to Yl.A with the from and to tables. LoadRelations places a TableNode for each incoming and outgoing relation, capping the slot index at 9, and calls connection.B on the related table before adding the node. B is the call that makes sure a table's details are loaded. Another dialog calls the same thing LoadTableDetails, and a comment there says columns and foreign keys can still be null afterwards. So one operation appears under two names, and one of them says nothing. I'm giving it the single name WaitForTableLoad on every caller. I'm renaming Yl.A to ApplyRelationshipChange, and in the join-building control the lookup jC.A becomes FindTable.

This is purely a rename. Node placement, the slot cap, and the order of loading before adding stay the same. The method declarations and every other caller have to change in step, or the build breaks. I still need to check for overloads of A or B whose other signatures should keep their current names. A compile plus the existing relation-view behaviour is the main check. A test could confirm that nodes still have columns available once LoadRelations returns.